Holding the Fire3 or Fire4 button starts a new horse or cowboy swap coroutine on every frame the button stays down. The copies overlap and all run to the end. A held button should start only one swap, and input should be ignored until that swap finishes.

Right now Update calls StartCoroutine(HorseOn()) whenever CFInput.GetButton("Fire3") is true. It calls StartCoroutine(CowBoyOn()) the same way for "Fire4". GetButton reports true on every frame the button is held, so a single press that lasts several frames stacks up several coroutines. The existing comment accepts this because every copy ends in the same state. That is still wasteful, and the copies overlap while they run. The code already has an allcontrols flag, and the new comment will rest on it being false while a swap runs. So the simplest guard is to add && allcontrols to both conditions.

I considered switching to a GetButtonDown-style check. I'm keeping GetButton because the controls flag already covers the "in progress" state, and it also blocks a Fire4 press during a horse swap. HorseOn and CowBoyOn probably clear allcontrols early and restore it at the end. I need to check both coroutines, because if either one doesn't clear it, the guard does nothing. I'll rewrite the comment to match. A test should hold Fire3 across many frames and assert that only one HorseOn runs, then confirm input works again afterwards.